In the region profile's size label getter, calls to the size formatter are written with a redundant `Util.` namespace prefix. This adds noise and differs from the terser style used elsewhere. Tidy these references so the code reads cleanly while the displayed text stays exactly the same.

The getter builds a label from `IsDownloadCompleted` and `IsDownloadStarted`. When the download is complete, it formats "DC3_Region_Downloaded" with `DownloadFileSize`. When it has started, it formats "DC3_Region_Download_Remaining" with `RemainingFileSize`. Otherwise it returns the formatted `RemainingFileSize` by itself. All three calls go through `Util.Helpers.GetFormattedSize`. The `Util.` prefix is probably redundant, either because a using directive already brings the namespace in or because the class resolves from the enclosing `FenvaTix.Base` namespace. I still need to confirm that `Helpers` resolves to the same type and doesn't hit an ambiguous or different `Helpers`.

This belongs to a broader cleanup of redundant qualifiers. In other files that means removing `this.Token` and `== true` comparisons on what are probably plain bools. I'm leaving the branching, resource keys and arguments as they are. If the build succeeds and the label strings come out identical for each of the three states, that shows behaviour is unchanged.